This form's code no longer lines up with the rest of the project. The settings, localization, command-running and system-path helpers it calls have been regrouped behind `Settings.GClass4_0` and `AntiSpy_services.GClass8_0`, so the old references break the build. Several event handlers also have names that don't match what the designer wires up: the autorun drop target, and the compress and restore buttons for both compression options. The form should build and behave as before against the current helpers. Separately, the first compression option should stop making its extra `System.Deps.Compress.Start()` call once compacting finishes.

This part of Form1 covers three things: dropping startup entries onto the autorun panel, the compact-based compression of the Windows, Program Files and ProgramData folders, and CompactOS on and off. It still talks to the old helper surface. Localized text comes from `Settings.Config.GetText`, the OS check reads `Settings.Config.WindowsVersion`, and the extra-folders toggle is `Settings.Config.CompressExtraFolders`. Shell commands go through `CMDLoad` and `CMDRun`, statically imported from `AntiSpy_services.SystemHelper`, and sizes are formatted by `SystemHelper.FormatSize`. Paths are plain names such as `System32`, `Tweaker_BOX`, `Winsxs`, `Folders`, `Winsxs_backup` and `Tweaker`. The other forms are moving to `Settings.GClass4_0` (`method_1` for text, `String_3` for the OS name) and `AntiSpy_services.GClass8_0`, so this file has to follow or nothing links.

The mapping is mechanical but has to be exact. Every `GetText` call becomes `Settings.GClass4_0.method_1`. `WindowsVersion` becomes `String_3`, which keeps the "7" and "8" checks meaning what they did. The static import switches to `GClass8_0`, so `CMDLoad` becomes `method_15` and `CMDRun` becomes `method_14`. The waiting-versus-fire-and-forget distinction matters in the task-creation loop: the first create call must finish before the task XML is rewritten, while the final delete of the temporary task is the one that used `CMDRun`. `FormatSize` becomes `GClass8_0.method_6`. The path names become `string_3`, `string_2`, `string_9`, `string_10`, `string_11` and `string_6`. `SystemPaths` is still statically imported next to `GClass8_0`, so I need to confirm which import each `string_N` resolves to and that none of them is ambiguous. `CountFiles` stays as it is.

One point I can't settle from this file: `CompressExtraFolders` maps to `Settings.GClass4_0.Boolean_0`. In the system-info code, though, `Boolean_0` is what decides "x64" versus "x86". Those can't both be the intended meaning, so I need to check the settings class before trusting this mapping. If it's wrong, the extra folders get counted based on bitness, and the progress bar maximum drifts.

The handler renames are `Drop_DragDrop` to `Autorunpanel_DragDrop`, `OptRadioButton2_Click` to `Compress1_Click`, `RestoreComp1` to `Restore1_Click`, and the lower-case `compress2_Click` and `restore2_Click` to `Compress2_Click` and `Restore2_Click`. I'm renaming the methods rather than editing the designer so that the names match the controls they serve. The designer subscriptions still need a look: a stale subscription fails to compile, but a missing one compiles fine and the button just does nothing.

In `Compress1_Click` I'm dropping the `System.Deps.Compress.Start()` call that runs after compacting. What remains still moves `PanelOffer` off to the right and reports the freed space. After this, that path no longer calls anything in `System.Deps`. Some other code may rely on that side effect, so it's worth searching for other callers before removing it.

Edge cases stay as they are. The drop handler still rejects anything that isn't .lnk, .exe, .cmd, .bat or .vbs with a message box, now through `WMessageBox.smethod_0`. It still polls for the task file under `string_3`\Tasks and replaces the PT1H and PT72H durations with PT0S. The freed-space text still strips the minus sign.

Testing should check that the project builds and that each button and the drop target still fire their handler. Dropping a .vbs file should create a logon task that runs through wscript. The compress and restore labels should show the right localized strings for "OptDone", "OptStartCompress" and "OptNotRequired". The progress maximum should change when the extra-folders setting is toggled, but not when the OS bitness differs.